The generated serializers for our protocol messages (mail, shop items, quests, skills, guild members and others) do not build against the protobuf library the project uses. Every place that writes a field header for an integer or boolean field names the varint wire type by a member the library's WireType enum does not appear to expose. The serializers should compile against that library again and keep writing exactly the same bytes as before, so messages stay readable by the server and by clients already in use.

Right now each hand-rolled Write method reads a field into a local and skips it when it equals its default. Only the discount field uses a different test: it is skipped when it equals 100. Otherwise the method calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32 or WriteBoolean. The logic is sound. The trouble is the name. The ProtoBuf assembly we reference probably spells this enum member Variant, the older spelling, so every one of these call sites fails to resolve and the file will not compile.

The fix I want is to use the spelling the library actually has, WireType.Variant, at every header write for a varint-encoded field in this file. That covers the uint fields such as max_count, mailid, receiverid, op_type, ret, prefix_id, level, item_baseid, num, price, money_type, discount, price2, money_type2 and id. It also covers the bool fields pick_all and is_sell. Field numbers, default checks and the writer calls that follow stay as they are. So does the special discount check against 100. Only the enum member name changes.

I considered a few other ways to do this. I could move to a newer protobuf library that spells it Varint, but that would touch far more than these serializers and might change other behaviour the generated code depends on. I cannot add an alias member to an enum in an external assembly. A cast from a numeric literal would compile, but it hides the meaning at dozens of call sites. Using the library's own name is the smallest change and keeps the code readable.

As far as I can tell the change has no effect on the wire format. Both spellings refer to the same protobuf wire type. The bytes after each header are still produced by WriteUInt32 or WriteBoolean. The code that writes nested messages is not touched, and that includes data, rune_data and the extension data appended at the end. The same goes for the paths that write text and byte fields. Zero values, false booleans and a discount of exactly 100 are still omitted, so what a reader sees for missing fields is unchanged.

The same spelling appears in the sibling serializer files, and they need the same treatment or the build still fails. That includes the quest, skill, item, guild and player serializers. It also includes the reader side: in the packed repeated-uint path, the loop condition passes the wire type to ProtoReader.HasSubValue, and it must use Variant too. I will also search the rest of the project for any remaining uses of Varint against this library before calling it done, since other files probably share the pattern.

For tests, the first check is simply that the project compiles. After that I want round-trip tests on a few representative messages: a mail pick with pick_all true and a non-zero mailid, and a shop item with a discount other than 100 and is_sell set. Each should serialize, deserialize and come back with equal values. If we have byte captures from the current client or server, I would compare the serialized output against them to confirm the headers are byte-identical. I would also check that a packed repeated uint list still reads correctly through the HasSubValue loop.